Cancelling a treasury entry that belongs to a transfer must still pick up every entry of that transfer and treat them as one unit. The treasury data-access layer is being reshaped, and the cancel path has to follow it so grouped cancellations keep working.

The cancel handler loads the target entry through `tx.TreasuryEntryAsync`. If it has a `GroupId`, it fetches the sibling entries with `tx.TreasuryGroupAsync`; otherwise it uses just `[target]`. It then refuses the whole set with `ENTRY_TRANSITION` (409) if any entry is not `Active`, so a partial cancel is never repeated. The treasury code is being reworked around this: `RequireTreasuryAsync` is called without `this.` and `TreasuryRules.Amount` takes `signed` in place of `allowZero`. The group lookup on the transaction now reads as a lookup of entries by transfer, keyed by the same group id. I only switch the call. I keep the `GroupId` branch, the single-entry fallback and the all-or-nothing status check unchanged.

The renamed lookup must return every leg of the transfer, including non-active ones, or the guard stops blocking repeat cancels. I probably need to check its implementation and the other callers of the old name. A test should cancel one leg of a transfer, expect both legs cancelled, and expect a second cancel on either leg to return 409.